Turning on logging from the login form does nothing today: no log file is written, so when image downloads fail or hang there is no trace of what happened. Logging should produce a timestamped log of startup and download activity, including the image server settings a download uses.

Right now the Diagnostics Log class is an empty shell. Write does nothing, GetDuration returns an empty string, LogDirectory always returns an empty string, and Active always returns False. Both setters throw the value away. So callers that log image server settings during a download, and FormLogin's switch that turns logging on, have no effect. I'll back the properties with shared fields. Write will return at once unless Active is set. Otherwise it appends to Log.txt in LogDirectory, prefixing each line with the time elapsed since a shared start time, formatted hh:mm:ss.fff. The append goes under a lock, because download threads may write at the same time. Any exception is passed to ErrorReporting rather than rethrown, so a bad directory can't break a download.

The test should turn logging on with a fresh temporary directory and run the figure download. It should check that exactly one file appears. It should also check that the file has a line with the elapsed-time prefix followed by the PatDownloadURL setting pointing at the local test server. Finally it should switch logging off again, so other tests don't write files.